The "Kartoteka zasiłkowa" card (benefit record) shows its grid with raw database column names and helper fields. It should show only the benefit period from and to, the benefit code, the number of days, the daily rate and the amount. The headers should use the labels from the printed benefit card, so the screen matches the printout users already know.

Today the constructor of the benefit card builds the controller, adds `grid` to `panelFormularz` and loads data on `Load`. Nothing limits the columns, so every field the query returns appears, each under its technical name. The other payroll cards and the person-selection window are getting the same treatment through `Infra.Formy.SiatkaDanych.PokazujKolumny`, with a list of field names and a matching list of headers. I'll reuse that helper here rather than hide and rename columns by hand after `Wczytaj`. That keeps the cards consistent, and the setting is in place before any data arrives.

The fields are `OkrZasOd`, `OkrZasDo`, `KodZasilku`, `DniKalend`, `StawkaDzZwalor` and `KwotaZasilku`. Their headers are "Okres", "do", "Zasiłek", "Dni", "Stawka" and "Kwota". The two arrays have to stay the same length and in the same order. The shared payroll-card test should then expect "Okres|do|Zasiłek|Dni|Stawka|Kwota". In a database with no NKP period, an error box appears before the card opens, so the test has to close that dialog automatically.